When the capture-only operation service resolves the operation's person by fiscal id and id type, it gets back only the bare person record without its related data. Later processing of the captured operation needs that related data, so the person should come back fully populated in both lookup paths: with and without an empresa. A person that is missing or soft-deleted must still be rejected with the same not-found validation messages.

Today both branches call `api.GetPerson` and pass `findNotDeleted: true` explicitly. The `_spbe` branch passes only tenant, `idFisco` and `tipoIdFisco`. The other branch also passes `dpiEmpresaTrans`, which it reads from "PersonEmpresaId". Since `findNotDeleted` already defaults to true in the extension, that argument adds nothing. What the callers actually need is the related data, and `GetPerson` now has a `withNavigationProperties` flag that defaults to false. I swap the redundant named argument for `withNavigationProperties: true` in both branches. Not-deleted filtering keeps its default of true. The explicit `dpi == null || dpi.IsDeleted` checks stay, so the not-found validation messages do not change. The related banking service adopts `useInBuffer` instead. I keep this service on navigation loading, because it is the related data, not buffering, that this flow needs.

In the same file, the `LastActivity` update on Sos.Cuenta builds a `ValuePredicate` on "Id" with `caseSensitive: true`. That value is already the default. The first `ValuePredicate` constructor now exposes `match`, `wrapString`, `allowNull` and `parameterize`, and I pass `match: true` here instead. Because `caseSensitive` still defaults to true, the comparison stays case-sensitive. I still need to check how the command builder treats `match`, because this constructor overload does not appear to forward it.

A test should pin down three things. The person returned in each branch has its navigation properties loaded. A soft-deleted or absent person still raises the same validation message, for example Operacion.Val.Person.NotFound.1 in the empresa branch. The Cuenta update still targets exactly the row whose Id is `idCta`.